The allowed-additions dropdown on the main form still builds its entries with the old combo item class, clsComboItem. The rest of the project has moved, or is moving, to ComboboxItem as the shared type for combo entries. This form should use ComboboxItem as well, so the codebase has one consistent item type. Labels, values, selection and enabled state must stay exactly as they are now.

In frmMain, the branch on the active add permission fills cboAllowedAdditions in three ways. The no-additions case adds one fixed entry, "No additions allowed", with value 0, then disables the box and sets a matching tooltip. The FacebookReRecording_Only case does the same with a single "Re-recording only" entry, value 1. The third branch adds both entries: "Re-recording only" (1) first, then "No additions allowed" (0). Before clearing, it reads the prior value through Utilities.GetComboValue and sets SelectedIndex to 1 when that value equals 1. Every entry is built as clsComboItem with a text, a value string and two Nothing arguments.

The need is to standardise on ComboboxItem. I'll swap the constructor at each call site and pass the same four arguments. That keeps the text, the value strings and the trailing Nothing pair unchanged, so order and behaviour stay the same. A shim or alias that maps the old name onto the new type would also work, but it would leave two names for one concept. A direct rename is clearer.

Before I do this, I still need to check a few things elsewhere. ComboboxItem must exist with a matching four-parameter constructor. Utilities.GetComboValue must read the value from the new type, or it will return something else. Any other form that still uses clsComboItem will need the same change. A test should fill the box for each permission state and assert the item count, the texts, the values "0" and "1", the enabled flag, and the SelectedIndex after a reload.